Attribute interpolation at a ray–triangle intersection breaks when the triangle is vertical in the xy plane: the barycentric weights are computed from the xy projection alone and divide by zero. Interpolation needs to give correct weights for triangles in any orientation.

Today the intersection code forms edges e1 and e2 from m_P, plus v1 from m_P to IntersectionPoint, and computes w1 and w2 as ratios of 2D cross products built only from the x and y components. When the triangle is vertical in xy, its projection onto that plane collapses to a line. Both denominators are then zero. Near-vertical triangles also lose precision. The existing comment even admits this.

I'll use the full 3D form instead. Take n = e1 × e2 and d = n·n, then w1 = (v1 × e2)·n / d and w2 = (e1 × v1)·n / d. This works for any orientation. I could pick the dominant axis of the normal and project onto that plane, but that adds branching, and the cross-product form is uniform. I'm assuming the intersection point lies in the triangle's plane. A degenerate triangle with zero area still gives d = 0, which I'm not addressing here.

A test should use a triangle lying in a vertical plane such as xz and check that the weights at the vertices and at the centroid come out right. A test with a slanted triangle would help as well.